When a player picks a new avatar, the server never receives it. The pick shows locally, but the server keeps the old avatar, so the choice is lost on the next load and other players never see it. A changed pick should reach the server.

Today OnAvatarSelected checks that _selectedAvatarIndex differs from GameDataManager.MyPlayerData.Avatar. It then writes the new index into MyPlayerData.Avatar and MyGameData.Avatar, and only after that calls Gateway.ChangeName with the guid, the current nickname and the index. The gateway drops a call that changes nothing. I still need to confirm that it judges this by comparing against the stored player data. If it does, it sees the already-updated avatar and the unchanged nickname, decides nothing changed, and sends nothing. The fix is to make the ChangeName call first and update the two local fields after it.

I prefer reordering to loosening the gateway's skip, because other callers probably rely on that short-circuit. The callback stays empty and the result is still ignored. I will update the summary comment to explain why the call must come first. A test should pick a different avatar and check that the server's stored avatar becomes that index while the name stays the same. It should also check that picking the current avatar sends nothing.